Item activity is now stored per item, per financial year, with amounts and quantities for each of 13 periods. Nothing yet works out which financial year and period a posting date belongs to. Postings need that mapping, for any fiscal year-end month, including the 13th adjustment period.

The date helpers here only handle calendar things, such as the end of a day or the first of a month. The new item activity entity keeps 13 period slots per YearIndex, and the repository looks activity up by item and year, so callers need a single rule that turns a date into a financial year and period. I'll name the year after the calendar year in which it ends. If the date's month is after lastFiscalMonth, it belongs to the next year. Otherwise it belongs to the date's own year. For the period, I shift the month by lastFiscalMonth and wrap it modulo 12, adding 24 first so the value never goes negative. An is13Period flag overrides this and gives 13.

For edge cases, lastFiscalMonth of 12 should leave the year unchanged and make the period equal to the month. With a June year-end, July should be period 1 of the next year and June period 12. The period is 1-based, but ItemActivity's arrays are 0-based, so callers probably need to subtract one. Tests should pin down these boundaries.